Several data tables here, among them the fall-area table, its parallel warp table and the map darkness table, are declared but never filled, so the first read hits a null reference. They should start with the smallest contents that every existing read can handle without faulting.

Right now fall_area_tbl, fall_worp_tbl and map_kurayami_tbl are bare declarations, so they stay null, and any routine that scans them throws before it can do anything. The real data is not in the project. So I am not going to guard every access with a null check. Instead I will give each table the smallest shape its readers need. fall_area_tbl is scanned until a row whose first column is -1, so a single -1 row with six columns ends the scan right away, and only flag-0 rows could ever match. The scan then stops at index 0. fall_worp_tbl is indexed in parallel with it, so it needs row 0 with columns 0 to 4. A part count of 0 there means returning to the saved position. map_kurayami_tbl is probably only read below its Length, so an empty array is enough.

The other tables in gameSystem get the same treatment. A test should check that the fall-area lookup finds no match and never faults.